Category tabs on the starting screen sometimes show the wrong state. A tab set to selected or deselected instantly can flip back when an earlier fade finishes. A tab with no label assigned may pick up its own background instead of its text. Tabs should show their real state at once and reliably.

When labelGraphic is not assigned, the lookup falls back to GetComponentInChildren<Graphic>(). That method also finds Graphic components on the object itself, and an Image is a Graphic, so the lookup can return the same component that was just stored as backgroundImage. Label tinting would then hit the background. I will search all Graphics in the children, including inactive ones, and take the first that is not backgroundImage. This handles a label that starts hidden. The field still ends up null if the only Graphic is the background, so any code that uses labelGraphic probably needs a null check.

On the instant path, SetSelected applies visuals and list visibility directly. But a fadeRoutine that is still running keeps writing to them afterwards and wins. I will stop that coroutine and clear the field before the immediate apply, instead of letting it finish. A test should start a race from the menu and wait until the Car exists, so that the end of the menu fade cannot make the run flaky.